A player or movable object that touches the sticky platform's trigger and its solid collider at the same time throws an exception, because it gets registered as a passenger twice. The platform should carry such an object once, with no error, whichever contact registers it first.

Right now both the trigger-enter handler and the collision-enter handler register a passenger by calling _passengers.Add with the object's instance id as the key. Hashtable.Add throws when the key is already present. So when one object hits both the trigger and the collider, whichever event comes second throws. The old comment even describes this case. The fix is to assign through the indexer in both places. That inserts the entry or overwrites it with the same transform, and each object ends up stored once per id. Checking ContainsKey before calling Add would also work, but the indexer does it in one call with no branch.

The player-specific code that follows still runs on both events, so I need to check that running it twice is harmless. The exit handlers probably remove by the same key. If so, leaving through the trigger could drop an object that is still touching the collider, and that needs a look too. A test should touch the trigger and the collider together, then check there is no exception and exactly one entry for that instance id.